The installment split in the billing plan editor drifts out of balance. When the number of installments changes, the amounts on the split rows are not brought back to a total equal to the new installment in whole grosze. When the plan is generated, a period's on-demand postings can end up with Due and Have totals that differ by a grosz. A failed regeneration, for example a split row with no account, must also leave the last good plan intact so that Apply stores it. Without these fixes, stored plans and their postings do not reconcile.

The split view model takes a record amount and a number of installments. Its rows hold a percentage or a PLN value per account. A newly added row receives the remainder of the installment; the new amount scenario expects 7.91 after 27.91, 20 and 65.14. That remainder logic seems to run only when a row is added. When `NrOfInstallments` changes afterwards, the per-installment amount changes, but the row values are probably recomputed one at a time and rounded on their own, or not recomputed at all. The rows then stop adding up to the installment. In percent mode, three rows at 33.33% of 2500 over 7 installments should give 119.03, 119.03 and 119.08. In PLN mode, going from the default count to 5 installments on 1451.57 should give 66.99, 48.00, 156.34 and 18.98. Those figures only come out if every row except the last is rounded to grosze and the last row takes whatever is left of the rounded installment. For the PLN rows, the figures also show that each row keeps its share of the old installment rather than its absolute value.

I prefer a single rebalancing step, run whenever the installment amount changes, over patching each setter. Add-row and count changes then share one rule, and it cannot go out of step. The same rule applies when plans are generated. On-demand accountings are spread across periods, and the due side and the have side are rounded separately, so a period can end up with 45.01 due against 45.00 have. Each period's group has to be closed by placing the rounding difference on the last entry of the side that falls short. For a plan of 100 over 3 installments, with 45 due and 22.5 have plus a division row, I expect period 0 to hold (45.01, 22.50) and (0, 22.51), and every period to balance.

There is an edge case in `InitializeBillingPlan`. It throws `BusinessException` with "Wszystkie elementy rozksięgowań raty muszą mieć konto." when a row has no account. That is correct, but the throw must not leave a half-built plan behind. I want the check to run before any state is replaced. After a good 12-installment plan with accounts 401 and 402, switching to 6 installments and adding an empty row should throw. `ApplyCommand` should then still persist a snapshot with 12 installments and only 401 and 402. The existing scenario currently checks this failure before the second account is set. I am moving that check after the successful generation so that it also covers keeping the last good plan.

Other callers must follow the same rules. The group-edit tests should build rows through `AddRowCommand` rather than adding `BillingPlanInstallmentAccount` objects directly, so that they get the remainder behaviour. Their expected values then become rounded amounts: 60% rounded to grosze on 401 and the rest on 402. To keep the values uneven, that test's record amount becomes 730. The correction command in the other tests should stop throwing on an invalid second correction and simply not add it. I still need to check how that command validates.

The tests should fix the exact grosz values after a count change in both modes. They should check that each period's on-demand Due sum equals its Have sum. They should also check that the stored snapshot after a failed regeneration keeps the installment count and account list of the last valid plan.